The bottom bar's watch threads update the network icon, the disc/USB icon and the course label directly from their own threads. WinForms controls belong to the thread that created them, so these updates are unsafe. Under the debugger they raise cross-thread exceptions. Without it they can misbehave or fail when the window is busy or closing. I want every icon and label change from these background checks to take effect on the window's own thread. The checks themselves should keep running as they do now. Once the bar's window is gone, there is nothing to show, and a late check should not break anything.

Right now GetHtml loops once a second on its own thread. It sets IsHttp and assigns pbHttp.BackgroundImage to "network" or "no-network": "network" on success, "no-network" after more than 10 failed checks in a row, and "no-network" in the catch. GetCD runs on thrBottom and does the same with pbCD ("upan" or "no-upan"). It also writes lblDisk.Text in many places: "无" when no drive is present or a check fails, otherwise the course name, sometimes with "·" and the version appended. The file-check methods it starts reset lblDisk to "无" in the same way. Every one of these is a property set on a control from a thread that did not create it. That is the whole problem. The flags and the CourseBLL calls are not UI, so they can stay where they are.

I'll route the two kinds of update through two small helpers on the control: one for an image on a given PictureBox and one for the disk label text. Each helper posts the assignment with BeginInvoke, so it runs on the bar's thread. I prefer BeginInvoke to Invoke because Invoke would block the watch thread until the UI thread handles the message. If the UI thread is waiting on that thread, for example joining thrBottom while the form is torn down, Invoke could deadlock. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Wrapping each site in an InvokeRequired branch would duplicate the same pattern across the many lblDisk assignments. With two helpers, each call site stays a one-line replacement and the course-type logic around it reads the same as before.

BeginInvoke throws if the control has no window handle. So each helper checks IsHandleCreated first and drops the update when there is no handle. That covers the start, before the bar is shown, and the end, after its window is gone. In both cases there is nothing on screen to update. There is still a narrow window where the handle could be destroyed between the check and the post. In GetHtml that exception would probably land in the existing catch and mark the network offline, which is harmless. In GetCD it would reach the outer catch, which resets state and writes ulog.txt. I'll accept that for now, though it is worth a look later.

Because updates are queued, the icon now trails the flag slightly. IsHttp may already be true while an older "no-network" post is still waiting in the queue. Nothing reads the image to make decisions, so that lag only matters to tests. Each call captures its own image or string, so posted updates can't pick up a later value by mistake. The lambda captures the box parameter, which is fine.

Other places may read or write these controls from the watch threads too, for example code that looks at lblDisk. I should check for those. The unchanged flag assignments remain cross-thread state, as before.

Tests should pin the thread, not just the value. On the existing network test, I'll hook BackgroundImageChanged on pbHttp and record Thread.CurrentThread. Then I'll pump until the image has changed, the handler has fired and IsHttp is true, and assert that it fired on the test's UI thread. For the disc, a new test hosts a UserBottomControl in a shown Form and waits for pbCD's BackgroundImageChanged, asserting that it fired on the UI thread. Afterwards it sets bCD, joins thrBottom with a timeout and disposes the host. That should also exercise the bar's window going away while its watch thread may still be running.